Several local variables in the customer info management code have names that say nothing about what they hold. In the handler that gathers the selected customers from the grid, the list of row indexes is called `katelist` and the selected cell collection is called `sells`. In the random sampling loop, a picked row index is called `num`. Anyone reading or reviewing this code has to trace each use to learn what the variable means. I want these locals renamed so their purpose is clear on first read. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the module.

The grid handler takes `dgv.SelectedCells` into `sells`. It puts the current row's index first into an ArrayList named `katelist`, then adds the `RowIndex` of every selected cell that is not already present. After that it sizes `branch_codes` and `capital_accounts` from that list and fills them from each row's `DataRowView`. The random-sampling block draws `num = ran.Next(rscount)`. It checks `num` against the earlier entries in `rndnums`, sets it to -1 on a collision, and when the value is 0 or more it stores it and reads `branch_code` and `capital_account` from `dtab.Rows[num]`. Both pieces work. The only trouble is that `sells`, `katelist` and `num` hide the meaning of values that the comments already spell out.

I'll rename them to `selectedCells`, `rowIndexes` and `rowIndex`. These are the plain descriptions the surrounding comments use, and they match how the sibling files are being cleaned up, with `num2` becoming `rowId` and `smm` becoming `imageInfoType`. I'm not going to touch the logic. The ArrayList with `Contains`, the `int.Parse(...ToString())` round trip and the -1 sentinel could all be tidied. Doing that here, though, would mix real behaviour changes into a pure rename. Each of them needs its own review. Leaving them alone keeps this change safe to read line by line.

In the sampling loop, `num` has to be replaced at every use: the collision check, the -1 assignment, the `>= 0` guard, the store into `rndnums[i]` and both `dtab.Rows[...]` lookups. If one old reference is missed, compilation fails, so the compiler catches any gap. I also have to check that neither new name shadows a field or another local in those methods. `rowIndex` especially is a common name. Other names stay unchanged, such as `branch_codes` and `branchcodes`, `rndnums` and `ran`, so the edit stays narrow. The comments need no change, because they already describe row indexes.

Behaviour should be identical, so tests only need to confirm that nothing changed. Selecting three cells in one row should still yield one customer. The current row should still come first, and order and duplicates should be handled the same. The random sample should still hold distinct row indexes, with branch codes and accounts taken from the matching `dtab` rows.